Searching with a term that contains a very long run of digits, such as twenty nines, currently crashes with an overflow error while the numeric form of the term is being computed. Such input should be treated as having no numeric value, so the search keeps working.

The getter strips the search term down to its digits with ToDigitsOnly and hands the result to long.Parse. The existing comment already admits that a digit string beyond the long range makes this throw an OverflowException. Because the getter can already return null, a search term with no usable number already has a representation. The fix is to fold the overflow case into that same null result rather than let it escape. I prefer long.TryParse over wrapping the call in a try/catch for OverflowException. It is cheaper, it states the intent directly, and it also covers an empty or otherwise unparseable string if anything slips past the earlier checks.

Since the input is digits only, I use NumberStyles.None so no sign, whitespace or separators are accepted. I pair it with CultureInfo.InvariantCulture so the result does not depend on the current culture. I also update the comment to say null is returned. Tests should cover twenty nines returning null, the exact digits of long.MaxValue parsing correctly, and one more than that returning null.